Headless takeoff fails when the plugin DLL sits in a folder whose path contains spaces or non-ASCII characters, for example under a user profile with an accented name. The generated script should load the plugin correctly from any install location, so takeoff works for every user.

TakeoffService builds a script that turns off FILEDIA, runs _.NETLOAD with the dll path on the next line, calls CADQTO_HEADLESS_TAKEOFF, then _.QUIT. It writes this with Encoding.ASCII. That causes two problems. In a script, a space acts like Enter, so a path such as "C:\Program Files\..." is cut off at the first space and the rest of the line is fed in as stray input. ASCII encoding also turns any non-ASCII character into '?', so the path on disk can never be found. Both break the load, and the command that follows probably never runs.

I'll wrap the path in double quotes so the loader reads it as a single argument. I'll write the file as UTF-8 with a BOM, because the engine most likely needs the BOM to treat the script as UTF-8 rather than the ANSI code page. Plain UTF-8 without a BOM is the obvious alternative, but it would probably be read as ANSI. A quote character inside the path is not possible on Windows. A test should check that the script bytes begin with the BOM, that the NETLOAD argument is quoted, and that a non-ASCII path comes through the round trip unchanged.